The game needs new sound effects for selecting, hints, sliding, rolling, bursts, clearing a stage and completing the game, but the sound controller only supports a fixed set of effect slots. Any effect beyond those has nowhere to play. The controller should support every effect type the game defines.

The `SEtype` enum lists the effect kinds; the visible values end with Star, View_Level and View_Stage. The controller's setup builds `_seSources` as a hard-coded array of 8 and fills each slot with `transform.Find("SE" + i).GetComponent<AudioSource>()`. Effects are probably played by casting the enum to an index, so new enum members would run past the array. I'm adding the seven new members, and instead of bumping the literal to another number that will drift again, I'll size the array from `System.Enum.GetValues(typeof(SEtype)).Length`. That only works while the enum stays contiguous from zero with no explicit values, and that is worth keeping in mind.

The loop still requires a child named "SE" + i for every index. If the scene or prefab lacks the new children, `Find` returns null and `GetComponent` throws, so I need to check that those objects and their clips exist. A test should check that every `SEtype` value resolves to a non-null AudioSource at startup.